Two console commands mislead the player. vorpal_mats given an unknown argument such as "gem" should print its usage text and give nothing. vorpal_status should not claim "Status written to LogOutput.log." when verbose logging is off and nothing is actually logged.

Right now the mats command lowercases args[0], defaulting to "all", and goes straight on to the inventory handout. A typo like "gem" falls past every branch, so nothing happens and nothing is printed. I'll check the value against the accepted set "all", "1", "2", "3", "freyr" and "gems" before touching the inventory. If it doesn't match, I print Help and return. An up-front whitelist is simpler than adding an else to the branching further down. The usage text probably begins with "Usage: vorpal_mats", which is what the test looks for.

The status command always prints the success line, but its diagnostics only reach the log when Diag.On is true. I'll make the message depend on Diag.On and tell the user to set VerboseLogging = true otherwise. The tests should check three things: "vorpal_mats gem" prints the usage and leaves the inventory as the valid calls left it, and vorpal_status run with verbose logging off does not print "Status written".